Several helpers in the DPI and checkbox image code, and in the cache serialization code, hold values in single-use local variables such as `noHasValue` and `h`. They add noise without adding meaning. The code should read more directly while behaving exactly as it does today.

In `GetSizeByBaseDpi`, the null check on `size` goes into a boolean `noHasValue`, which is read once to pick between `form.Size` and the passed size. That picked size is then scaled by 144 over `form.DeviceDpi`. In the checkbox image routine, `size` is three quarters of the client height, and it is copied into `h` only so the bitmap can be built as `new Size(size, h)`. Both temporaries are read once and carry no information the expression itself lacks. So I am folding the condition straight into the ternary and passing `size` for both dimensions. This makes it obvious the image is square. The same pattern exists in the cache code: a deserialized result is held in `r` before being returned, and `type.Namespace` is copied into `replacedNameSpace` before use. I am inlining those in the same pass.

This is purely a readability change. Nullable handling, the integer arithmetic order and the computed values all stay the same. In the checkbox code, the bitmap is still created from `checkBox.Image` before the null check on that image. That ordering is not part of this cleanup and deserves a separate look. Tests should pin down the current behavior. `GetSizeByBaseDpi` with no argument should scale `form.Size`, and with an explicit size it should scale that size. The resized checkbox image should stay square at three quarters of the client height.